The table's hand scoring and hand names are wrong. Full houses are scored and announced as Four of a Kind. Real four of a kind hands are not recognised as four of a kind at all. Full houses can never be detected as full houses.

A single pair is also named after the hand's highest card instead of the paired rank. For example, a pair of sevens with an ace kicker is called a pair of aces.

The hand ranking and the text shown to players need to match the actual cards. If they don't, pots can go to the wrong hand and the announced result confuses players.

The scoring function and its description twin both rely on pairs(), which counts matches over all ten card pairings rather than pair groups. One pair gives 1, two pair 2, trips 3, a full house 4 and four of a kind 6. Both functions currently test numPairs == 4 for Four of a Kind, which is the full house count. So full houses come out as 116 / "Four of a Kind". A true four of a kind, at 6, matches none of the Four of a Kind checks and probably falls through to a lower class.

The comparison should be against 6. Then a full house reaches fullhouse() and gets 115.

That only helps if fullhouse() works, and right now it never returns 1. It calls numclones(a,b,c,d,e), which counts how many of b..e share a's rank.

Take the case where a is in the triple. Clones is 2, and the other rank appears twice among b..e, as in 5,5,5,9,9. The code demands 3 there.

Now take the case where a is in the pair. Clones is 1 and the other rank appears three times among b..e. The code instead looks at clones == 3, where a would be one of four matching cards, and demands 2. Neither branch can ever match.

So clones == 2 must require 2, and clones == 1 must require 3. The misleading "wait" comment gets replaced with the correct worked example. I'm keeping the existing numclones/firstnotthis shape instead of rewriting fullhouse around rank counts. This keeps the code consistent with its siblings, and the other scoring copy gets exactly the same correction.

For the pair name, I need the paired card itself. I take a if numclones of a against the other four is non-zero, otherwise b, otherwise c, otherwise d. With exactly one pair, if none of a, b, c has a match, the pair must be d and e, so d is correct.

Passing that card five times to highcardDescription reuses the existing rank wording, so I don't add a second name table. The card is computed for every hand but only used in the numPairs == 1 branch, so the other descriptions are unchanged. Two Pair and High card are unchanged too.

The other copy of the scoring and description code needs the same three fixes, so both sides agree. Ideally that copy gets a matching comment as well.

Tests should pin down the following:
- 5,5,5,9,9 and 9,9,5,5,5 (with a in the pair) score 115 and read "Full House".
- Four of a kind scores 116 and reads "Four of a Kind".
- A full house no longer gets 116.
- A pair of sevens with an ace kicker is named after the sevens.
- A pair found only in d and e is named correctly.
- Plain two pair still yields "Two Pair".